When the pointer leaves the grammar card fan shortly after entering, or re-enters shortly after leaving, tweens from the previous animation keep running and fight the new one. The display's delayed tooth moves and the restore's text move both outlast their coroutines. The tooth and text end up in the wrong place. Entering or leaving should always fully take over from whatever ran before.

Right now, MouseEnter cancels the IDs in leanTweenIDs only when RestoreCoroutine is still non-null. MouseExit does the same only when DisplayCoroutine is still non-null. Either way the list is then cleared. The trouble is that some tweens live longer than the coroutine that started them. The display schedules delayed tooth tweens that run up to 1.5 s, and the restore moves the text for 1.2 s. If the coroutine has already finished, its reference is gone and the cancel loop is skipped. Then Clear() throws away the only handles to tweens that are still running, and they keep writing over the new animation.

The fix is to move the cancel loop out of the null check in both handlers, so every recorded ID is cancelled before the list is cleared. Stopping the coroutine stays conditional. Cancelling an ID that has already completed should be harmless in LeanTween, though that is worth confirming. A test should enter, wait until the display coroutine has ended but before the delayed tooth moves fire, then exit. After the restore, the tooth should sit at its resting positions and not be pulled by a stray delayed tween.